The general filter admin control mishandles its settings. Opening it with InitializeFilterAdmin set can overwrite the stored settings with whatever the controls hold before they are loaded, and can fail outright when the maximum mail size box is still empty. Reading the settings when none exist yet also goes wrong: a fresh default data set is built, but the values never reach it and the caller does not get it back. The control should load stored values intact, tolerate an empty size box, and always return the data set holding the current values.

The FilterSettings override builds ds, probably from base.FilterSettings, and creates one through GeneralFilterConfiguration.CreateDataSet when it is missing. It then ignores ds. It goes back to base.FilterSettings for Tables[0] and returns base.FilterSettings at the end. When the base has no settings, the new data set is thrown away, and the table lookup most likely fails on a null. The getter also writes mailMaxSize through Convert.ToInt32 with no check, so an empty text box throws. GeneralFilterAdmin_Load makes this worse because it reads the overridden FilterSettings three times. Each read copies the current, not yet filled control values into the stored row before the load code reads that row back.

I am making the getter work only on ds. It takes the table from ds and returns ds, so a data set created in the getter is the one that gets edited and handed back. I am changing the Load handler to read base.FilterSettings. Loading should see the stored values, not a copy of the controls. I could have left the getter alone and cached the settings at the start of Load, but the getter would still drop new data sets. I could also have added a flag to stop the write-back, but that adds state the control does not need. For the size box, I only write mailMaxSize when the trimmed text is not empty. An empty box then keeps whatever value the row already holds. Text that is not an integer still throws, and I am updating the doc comment to say exactly that.

One thing I still need to check is the zero-row branch. SetDefaultSettings takes ds by ref and may replace it, so the row used afterwards must come from the current ds. Tests should pin down three things. With no base settings, the getter returns a non-null data set carrying the control values. An empty or whitespace size box leaves the previous mailMaxSize in place without throwing. Load with InitializeFilterAdmin fills the controls from the stored values unchanged.